The service-code catalog class (clnCodserv, table cat.tbcodserv) can only load a record's id today. It cannot read or keep the defect, solution and cause it links, or the average solution value and time, and it has no way to insert, update or delete a record. Maintenance screens need full create, edit and delete support for service codes, the same as the other catalog classes are getting.

Right now clnCodserv exposes only midcodserv through its property, and CarregarLinha fills just that field from the DataRow that Buscar returns. The other columns of cat.tbcodserv never reach the object: iddefeito, idsolucao, idcausa, valormediosolucao and tempomediosolucao. There is also no write path. The sibling classes clnCodcontabil, clnCondicoesPgto, clnHorarios and clnEncargos have or are getting Gravar, Editar and Excluir, so this class should match them.

I'll add these as auto-properties instead of the older private-field-plus-property style used for idcodserv, as the newer classes do. I'll type valormediosolucao as Decimal, and tempomediosolucao as a String that defaults to empty, so an unset value isn't Nothing. CarregarLinha guards each column with IsDBNull, so null columns leave the defaults in place. Gravar inserts without idcodserv, on the assumption that the database generates it, which I still need to confirm. Editar and Excluir key on midcodserv. All three go through clsDados.ExecutarComando with @pN parameters in the order the values are passed. I'm not adding Date.MinValue-to-null handling like clnHorarios has, because there are no date columns here.

One edge case: the integer foreign keys default to 0 when they are unset, and Gravar would write 0 rather than null. Whether that breaks a foreign key probably needs a look. A test should round-trip a record through Gravar, Buscar, Editar, Buscar and Excluir, and check that every column loads back with the right type.